Mirroring a room with Direction.YAxis or Direction.XAxis flips both coordinates, so the room turns about the point instead of mirroring. YAxis should mirror across the vertical line like Horizontal, and XAxis across the horizontal line like Vertical. Corners and wall sides must stay consistent.

ApplyReflection decides which coordinates to flip by exclusion. It negates X whenever the direction is not Vertical and Y whenever it is not Horizontal. Only Horizontal and Vertical give a single mirror, so YAxis and XAxis fall through to both flips, the same as Both. Wall.ReflectSide uses the same two inequality tests, so the wall sides come out as if the room had been turned. Fixing only the corners would leave the sides disagreeing with the geometry.

I will put the mapping in one place: two small predicates on Wall, FlipsX and FlipsY. Each lists outright the directions that mirror across the vertical or horizontal line, with Both in each list. ApplyReflection and ReflectSide will both use them. Listing the directions is better than adding more != checks, because an unlisted direction will then flip nothing rather than both axes. Horizontal, Vertical and Both keep their current effect. ResetWallPoisitions also takes the direction and probably needs a look too.

The test should reflect a room across x = 100 with YAxis. It should check that the outline mirrors, that Left and Right swap while Top and Bottom stay, and that the area is unchanged.